The random spawner scripts have misspelled local names: ArrayLenght, and SpwanerObj for the spawned clone. This makes them harder to read and search. The names should be spelled correctly and describe what they hold, with no change to spawning behaviour.

In RandomSpwaner.OnClick, the length of Obj is stored in ArrayLenght. When it is positive, a random index from 0 to Length-1 picks a prefab. That prefab is instantiated at pos with identity rotation into SpwanerObj, and the clone is parented under parentTransform when one is set. I rename ArrayLenght to ArrayLength. I rename SpwanerObj to SpawnedObj, because it holds the spawned clone, not a spawner. Both are locals, so nothing outside the method depends on them, and the empty-array guard, the index range and the SetParent call stay the same.

RandomSpwanerB.Start has the same misspelling, so I fix it there too. In that method the instantiated object is never used, so I drop the variable and keep the Instantiate call. I leave the class names themselves alone, because renaming a MonoBehaviour probably means renaming its file and checking scene references. A test can pin down that an empty Obj spawns nothing and that a spawned clone still ends up under parentTransform.